Several doc comments and region labels in the data output code are wrong. CheckAllRequired says it returns true, one summary repeats "Common", and a region is named GetDefaultValues though its method sets defaults. These mislead readers and IntelliSense users, so they should be corrected.

CheckAllRequired returns a Result, not a bool. It starts from Result.Success and, from what I can tell, collects an Error entry for each Required column that is null. Its returns tag still says "true if the column is not null," which describes a different signature. I'll reword it to say what the Result holds. The FK name-mapping summary has a duplicated word. The region wrapping the method whose summary reads "Sets the default values for each column" is labelled GetDefaultValues, so I'll rename it to SetDefaultValues so the outline view matches. These are comment-only edits, so behaviour and signatures stay the same.

The same cleanup belongs in the related formatting file. The CenterPad helpers carry a stale "initialize to source" remark on a variable that is actually initialized to string.Empty. The remainder helper's param docs use a malformed conceiver tag that needs plain wording. No test is affected. A build with XML doc generation should just confirm the comments are still well-formed.